Running a protocol built in the sequencer through the admin console does not work. Protocols saved by the protocol editor are stored as the sequencer's styled form. When such a protocol is executed through the protocol manager client, the execute call fails, so it never runs. Plain IronPython protocols run fine. Sequencer protocols should run from the console just like hand-written ones, and their messages should come back in the result output. The admin console test should cover this case, because only plain protocols are exercised today.

The admin console test currently stores one product and one IronPython protocol, "PAdminHello". It then runs that protocol twice with -sync, expecting "Protocol 'PAdminHello' execution complete" each time. Under the test configuration the third run is refused, and the task list shows two complete tasks. Nothing in the test stores or runs a protocol the way the editor saves it, which is a StyledProtocol produced by ProtocolStylerEngine with the Python styler registry. That is why the failure goes unnoticed.

The cause sits in the client's Execute. The contract carries a Protocol, and Mono's WCF ignores ServiceKnownType on it, so a derived StyledProtocol cannot be sent. One option is to keep adding known-type declarations, but the runtime ignores them. The client instead sends a plain Protocol when it gets a subclass, built with new Protocol(ToExecute), which carries the code the subclass builds on. If the object is already exactly a Protocol it goes through unchanged. The exact-type check (GetType() == typeof(Protocol)) matters here: an "is Protocol" test would be true for the subclass too. I still need to check that the Protocol copy constructor keeps everything the service uses, probably the ID, name, type and code.

For the test, I replace the second hello run with a sequencer protocol, so the count of two completed runs and the refused third run still holds. I build the root as a for-loop of 1 containing three steps. The first sets count = 0. The second is a nested for-loop of 3 that increments count. The last reports the total through Runtime.Events.Message. I style it into a StyledProtocol with a fixed GUID and the name "PAdminCount", then store it with StoredItemAttributes.None. The nested loop is on purpose: it checks that loop nesting and variable scope survive styling, so one message, "counted 3", is expected and not a per-iteration value.

The run uses -exec PAdminCount -sync -result and asserts that the console ended and that the output contains "<Message>counted 3</Message>". That pins down three things: the styled protocol reaches the service, its styled code runs correctly, and its messages come back in the result. The later assertions on completed tasks and on the refused third run stay as they are, and they should still pass with one run of each protocol.